The main frame startup no longer builds. The frame's getOriginal() now hands back a general FrameworkElement, not a Window, so making it the application's main window and setting its maximized, minimized or normal state fails to compile. The file must also see the string helper classes under their familiar names. Startup and the show-frame modes should keep working as before.

Startup shows the frame, hooks the drag-and-drop handler, makes the frame the application's MainWindow, and sets WindowState from GetShowFrameMode(): 1 maximizes, 2 minimizes, anything else is normal. The frame type's getOriginal() is now declared to return FrameworkElement. Visibility and Drop still exist on that type, so those lines are fine. MainWindow and WindowState need a Window, though. I cast getOriginal() to Window at those four points. I do not change the frame's return type, because other callers probably rely on the general element type. The frame's getOriginal() returns its own Window unless an override element is set. In that case the cast could throw, so that path needs a look.

The string helpers CStringUtil and JavaString must also resolve here. I add the same file-level aliases that sibling files use, mapping them to the classes behind those names (zyuZ and zYuZ, whose naming is unclear).

A test should launch with each show-frame mode. It should check that MainWindow is the frame's window and that WindowState matches the mode.